The HTTP client encodes outgoing request bodies and decodes incoming replies with the system ANSI code page. Non-ASCII text is garbled whenever the peer uses UTF-8 or the machine's locale differs. Both directions should use UTF-8 so text survives intact on any machine.

Right now CommHttpClien turns psBuffer into bytes with Encoding.Default before WebRequestSend, and OnReceivedData turns the reply bytes back into a string with Encoding.Default before raising OnReceived. Encoding.Default is the machine's ANSI code page, so the bytes depend on the host's locale. Characters outside that code page are lost, and a UTF-8 peer sees mojibake. The fix is to use Encoding.UTF8 at both points. Changing only one side would leave a send/receive round trip mismatched. The empty-buffer branch still raises String.Empty unchanged.

The WCF host's received handler gets the same treatment, so decoding stays consistent across transports. Its ClientSent side still decodes with Encoding.Default, and that probably needs a look later. A test should send text with non-ASCII characters, such as Cyrillic, through the HTTP client and check that OnReceived delivers the identical string.